The startup test checks what happens when PisApplication's Start runs. It does not check what the component already does when it is first added to the scene. The messages written while the component wakes up, such as the ShareSDK open call and the Umeng start, are never recorded or asserted. A regression in that awake-time setup would therefore pass unnoticed. The test should also verify those messages.

Right now the StartTests constructor resets the catalogue and points the version URL and server address at the test host. It then adds PisApplication to the root object without capturing any output. Only the log from sending "Start" is captured, into startLog. Whatever Awake prints when AddComponent fires it is lost. That includes the ShareSDK open line and the Umeng start line, so Start_LoadsTheCatalogueLogsTheVersionAndShowsLogin cannot say anything about them.

I'll wrap the AddComponent call in TestHost.Capture, the same helper already used for Start, and keep the result in a new awakeLog field. I'm keeping a separate field rather than merging both logs into one. That way each assertion states which phase produced the message. Because application is now assigned inside a lambda, it can't stay readonly, so I drop that modifier. The test then asserts that awakeLog contains "ShareSDK: open YOUR_SHARESDK_APP_KEY for Root" and "Umeng: start level Start". The existing checks on the catalogue and the version request in startLog stay as they are.